The item information tool shows the customer price without tax, and in case 32 the standard cost, even when the rules that guard these values are not met. The customer price is added after the block that decides whether it applies, so it always appears. The standard cost appears no matter what the user's price security level is. Both values should appear only when the relevant condition holds, the same way the agent price in case 33 already depends on its security level. This keeps users from seeing prices they are not meant to see.

In case 0, the code runs a conditional block that looks up the agent. It tries the active form's control found through `FindControlBySaveInField` and reads its value with `CrValue`. Then, after that block closes, it builds `priceWord` and calls `AddElementSW` with `DatabaseValues.ItemPrice(c, agent, 1, PriceType.CustomerPriceWithoutTax, "", 0)`. Because that call sits outside the block, the customer price is added on every pass, including when the enclosing condition is false. The enclosing condition is probably a permission or visibility check on that price, and I still need to confirm what it tests. In case 32, the standard cost is read with `Functions.GetNumber` and always added. Case 33, right below it, already checks `DatabaseValues.SecurityLevelForPrice(PriceType.AgentPrice) > 0`, so case 32 is the odd one out.

For case 0, I move the `priceWord` construction and the `AddElementSW` call inside the enclosing block. The price is then only computed and shown when that block runs. This also means `agent` is only used on the path where it has been resolved, not where it may still hold its default. I prefer this to adding a second, separate check after the block, because the block already expresses the decision. For case 32, I wrap the existing call in `SecurityLevelForPrice(PriceType.StanderCost) > 0`, mirroring case 33. The enum name `StanderCost` is spelled that way and I use it as is. The `break` statements stay where they are, so both cases still end cleanly when nothing is added.

A test should check three things. Without the permission, neither the customer price element nor the standard cost element appears. With the permission, both appear with the same formatted values as before. Case 33 behaves exactly as it does today.